Registration for the Standard and Terminal/Citrix licence types is built around a type called ServiceUpdater, while Enterprise registration does the same job through RegistrationEngine. The two take the same kinds of inputs: a licence service client, the licence store, a company-id refresher and a register extractor. Yet their names say nothing about each other, or about CheckInExecutor, which sits next to them. I want a single registration type with a name that matches its check-in counterpart, used by every builder, so it is plain that all licence types register the same way.

Today LicenceManagerBuilder builds a ServiceUpdater(Of StandardRegistrationDto) and a ServiceUpdater(Of TCRegistrationDto). It passes each one licenceServiceClient, LicenceStore, a CompanyIdRefresher, and the matching Standard or Tc register extractor over its DTO store, and hands the result to ServiceManager next to the check-in SingletonTask. The enterprise builder makes a RegistrationEngine(Of EnterpriseRegistrationDto) with the same argument shape, differing only in its IdentityCompanyIdRefresher. Check-in already has one generic CheckInExecutor across both builders. Registration has two names, probably for one behaviour.

I'll bring registration under one generic type, named to match CheckInExecutor, and use it in both builders. Keeping one old name would leave the naming lopsided. An alias over both would hide the duplication instead of removing it. In this file the constructor arguments stay exactly as they are, so only the type name changes at the two call sites. The unregister objects and licence types passed to ServiceManager are left alone.

Elsewhere, both ServiceUpdater and RegistrationEngine have to go. If they really differ in behaviour, I need to check what the merged type keeps. ServiceManager and EnterpriseServiceManager must accept the new type in their constructor parameters, and any other references to the old names need a look. A test should build the licence manager through the builder, as the status-rule tests do, for both the Standard and Terminal/Citrix types, and confirm the wiring still holds.